Get<T> goes on converting and assigning into value even when the underlying config read fails. A failed read can then overwrite the caller's value with a converted zero, or throw. When the read fails, callers should get false and their value should stay as it was.

Right now Get<T> calls t_Get with a local getValue that starts at 0 and stores the result in rValue. It then checks the runtime type of value and, for enums and other value types, converts getValue into it whatever rValue says. After a failed read, an enum target probably gets the member numbered 0. A numeric target gets 0 converted through Convert.ChangeType. The existing doc comment even says these two paths return true. Only the reference-type path looks at the read's own result. The caller's variable is silently clobbered, and the returned bool may not reflect the failure.

The fix is to return false right after t_Get when rValue is false, before value.GetType() or any conversion runs. That keeps value untouched on every path. I'm choosing this over checking rValue inside each branch because one early exit covers the enum, value-type and reference-type paths alike. The doc comment needs adjusting so it says true comes back only from a successful read. Tests should confirm that a failed read returns false and leaves an enum, an int and a reference value unchanged with no exception. They should also confirm that a successful read still converts and returns true.